When a patient's bundle fails to build, it has no CarePlan, and the send loop crashes on it, which stops the other patients from going out. Also, a failed send is recorded on the patient's month twice, and the second record replaces the error description with the bare exception message. The loop should skip bundles that failed to build, record each send error once and keep its description, and go on with the remaining patients.

Right now the loop takes the CarePlan with bundle.Entry.Find(...).Resource and casts it. A bundle whose build failed carries no CarePlan, so Find returns null and reading Resource throws. That happens outside the per-patient try, so one bad patient stops the whole send. GetBundleFlussi has probably already recorded that patient's month in error, so I can simply skip the bundle when the entry is null. Checking for null is cheaper and clearer than catching the exception. I still need to confirm that GetBundleFlussi really records the error in every case where it leaves out the CarePlan.

The catch block calls dataAccess.SetError(ex.Message, ...) even though SendBundleAndStoreId already records a refused or failed send, with a fuller description. That second call overwrites the description, so I'll remove it and keep logger.Error. StopProcessingException still rethrows. A test should send a batch that includes a bundle with no CarePlan and check that the other patients are still sent. It should also make one send fail and check that the stored error is the description from SendBundleAndStoreId and is not overwritten.